The journal entry screens refer to enum members by names that do not match what the shared enums probably declare. These include the entity types for sub-accounts, middle accounts and branch accounts, and the journal-number mode for hand-entered slip numbers. As a result, the client probably fails to build against the current business entity definitions. The same kind of mismatch affects debit/credit, sub-account type, lock type, department-management and allocation-split values in sibling screens. Every reference should use the enum names as defined, so the journal screens build again and behave as intended.

In this screen, the reference-dialog code passes EntityType.HojoKmk, EntityType.CyuKmk and EntityType.ShoKmk into CreateExtensionSetting when it opens the sub-account, middle-account and branch pickers. The selection handler switches on those same three values. GetSelectedEntity tags each BERefEntityEx with them, and the parent type for a Sho is CyuKmk. OnSave checks JournalNumberMode.Input before it fills in a missing journal number when JournalNumber is 0. The same family of mismatches shows up in neighbouring screens. There, DrCrMode.Debit/Credit, HojoType.Kou/Kyo, MasterLockType.NoEntry, BuManageMode.NoBu, AllocationSplitMode.MgrBu, and several JournalNumberMode spellings (Specific, Manual, Input, Generate) are being used. My working assumption is that the enums in the business entity layer now use Hojo, Cyu and Sho for the entity types and Manually for the hand-entry number mode. That still needs a look at the enum definitions before I touch anything.

The cause is only naming. The code logic is fine, but the identifiers it compares against are not the declared ones. So the fix is a straight rename at each use site. I do not want to restructure anything. The other option the code seems to invite is adding alias members to the enums. That would leave two names for the same value and hide the drift, so I prefer to make the callers match.

Because this is a rename, I have to keep the meaning of each site. In the switch, Hojo and Cyu still share the branch that casts the target to BEHojo, and Sho keeps its own branch that also casts to BEHojo. In GetSelectedEntity, a Sho still gets Cyu as its parent type, and Hojo and Cyu entities still take Kmk as their parent. Kmk itself is untouched. The subtle one is the journal number mode. In OnSave, the check is about the slip number being entered by hand. Mapping Input to Manually keeps that meaning, and a sibling screen's comment about hand entry (手入力) makes the same mapping. In another screen, though, the "specified slip" (指定伝票) check and the "not auto-numbered" check also end up on Manually and Monthly. I should confirm those values really mean what the comments say. Otherwise this becomes a behaviour change and not just a rename.

Other things have to move together. The sibling journal screens need the same treatment for DrCrMode, HojoType, MasterLockType, BuManageMode and AllocationSplitMode, or the solution still won't build. I should also search the whole client for any remaining old member names, including string-based or serialized uses, since a plain rename would miss those. Some existing comments name old enum spellings such as Kou, Kyo and NoEntry, so they need the same rename.

For edge cases, a side with no account still narrows the sub-account list to parent id 0 through GetKmkId. The branch picker still filters by GetHojoId(0, drCrMode). Neither of these depends on the rename, so they should behave as before once the code compiles.

A test should first check that the project builds. It should then check that choosing a sub-account, middle account and branch account each produces a BERefEntityEx with the right entity type and parent type, and that re-opening the picker pre-selects it. Finally, it should check that saving in hand-entry numbering mode with a journal number of 0 still assigns a number, while other modes leave it alone.